The deck screen's purge flow no longer matches the card movement animation API: the factory that builds animation parameters from an existing card UI now takes a hand UI in its second slot, not a sprite. The purge animation should build and behave as before.

Right now, when the card at `index` exists, the deck screen builds its animation parameters with `CardAnimator.CardAnimationParameters.FromExistingCardUI`. It passes a `(Sprite) null` second argument, `HandUI.DiscardEffect.Purged`, zero delay, `Vector3.zero` and a null callback, then waits 1.2f. The factory's second parameter is now a `HandUI`, so the sprite-typed null no longer fits. Other call sites in the project are being moved to new signatures in the same way.

I'll keep an explicitly typed null, `(HandUI) null`, rather than a bare null. That matches the `(Action) null` style already in this call and avoids ambiguity if there are overloads. Passing no hand UI means the animator probably has to cope with a null `HandUI`, so that path still needs a look. Other callers of `FromExistingCardUI` need the same update.

A test should check two cases. Purging a valid index still dispatches the Purged movement animation and decrements `remainingUses`. An out-of-range index skips the animation and leaves the wait at 0.